Every script that needs the game manager reaches it by spelling out the generic singleton base, `SingletonBase<GameManager>.Instance`. The call sites should read simply as `GameManager.Instance`, so they are shorter and consistent. Behaviour must not change.

Right now the sudden-death shower reads the match game mode in its setup to set isMultiplayer. Each spawn bumps the Everyplay metadata counter asteroidsFallen. Both go through `SingletonBase<GameManager>.Instance`. The cows, mines and football variants, BaseScene and ItemSpawner repeat the same long form everywhere. Nothing is broken. The generic qualifier is noise, and it ties each caller to the base class rather than to the manager itself.

I'm going to rewrite each call site as `GameManager.Instance`. If GameManager derives from `SingletonBase<GameManager>`, C# resolves the inherited static `Instance` through the derived type name, and it returns the same object. That is probably the case, but it still needs a look. I'll also check that GameManager doesn't declare its own `Instance` member, which could hide the base one and change what callers get. Keeping the edit to a plain rename across all files avoids any behaviour change. A compile plus a quick check that multiplayer detection and the asteroidsFallen count still work is enough to pin it down.